The InsertBLocks form's event handlers still carry leftover designer names such as FrmUgoInsert_Shown, Form2_Load, ListViewDevices_SelectedIndexChanged and DataGridView2_CellContentClick. These names don't match the form or the controls they serve, which makes the code misleading to read. Rename them to describe what they handle, with no change in behaviour.

The Shown handler on InsertBLocks is still called FrmUgoInsert_Shown, and after filling the list it calls ListViewDevices_SelectedIndexChanged(null, null) to bring the parameter panel in line with the current selection. That selection handler is hooked to the SelectionChanged event of all three grids: ListDevices, ListFavoriteDevices and ListLastDevices. None of them is a ListView. I'm naming the form-level handlers after the form, so this one becomes InsertBLocks_Shown, matching InsertBLocks_Load and InsertBLocks_KeyDown. The selection handler becomes DeviceList_SelectionChanged, which is more accurate than adding another alias alongside the old name.

This is a rename with no behaviour change. Every call site has to move in the same step, or the build breaks. Those sites are the Enter handlers, tabControl1_Selecting, the search's finally block, the cell-click handler, the branch that re-enables InfoTable and the designer wiring. I also need to confirm that the Shown event subscription refers to the new name, probably in the designer, so the form doesn't silently lose it. The null-sender calls stay as they are. A smoke test should open the form and check that the parameter panel fills in for the initially selected row.